The receipt print job projection in Windows.Devices.PointOfService keeps lazily created references for the IReceiptPrintJob2, IReceiptOrSlipJob and IPosPrinterJob interfaces, but nothing creates them on first use, so the type cannot work as it should. Each reference should be created the first time it is needed, cached, and shared by every caller, including callers on different threads. Sibling projection types in the same area have the same gap. Until it is filled, receipt printing and job execution through this type cannot be used.

The class keeps backing fields for its interface references, such as __objRef_Windows_Devices_PointOfService_IPosPrinterJob. Methods like ExecuteAsync go through _objRef_Windows_Devices_PointOfService_IPosPrinterJob. In similar projection classes, the accessor reads the field and falls back to an initializer method when the field is null, for example `__objRef_System_IDisposable ?? InitIDisposableObjectReference()`. This class probably follows the same pattern for IReceiptPrintJob2, IReceiptOrSlipJob and IPosPrinterJob, and the fallback for each of the three is missing. I still need to check which accessors call which names, so the new methods match them exactly.

For each interface I will write a private method. It queries the native object with NativeObjectReference.As and the matching IID from ABI.InterfaceIIDs, then stores the result with Interlocked.CompareExchange against null and returns the field. I return the field and not the local result. If two threads race, both run As, but only the first store wins, and both return the stored reference. The losing reference is simply dropped. I use this instead of a lock or Lazy<T> because it matches the sibling types and adds no per-instance objects. I mark the methods NoInlining so the rare setup path stays out of the accessor, which runs on every call. If the object does not support an interface, As will probably throw on first access, and that is the right time to surface it.

The other POS types and the Pwm, WiFiDirect, Bluetooth, Perception, SmartCards and Enumeration classes need the same helper under whatever name their accessors expect. A test should check that repeated access returns the same reference instance, that concurrent first access still ends with one stored reference, and that ExecuteAsync reaches the IPosPrinterJob path.